The attachments list control's AJAX endpoints act on whatever folder or file ID the browser sends. The delete call removes any file by its ID. The two calls that render or list a folder's attachments return the contents of any folder named. None of them checks that the current user's page actually showed that folder, or that the list was editable. I want these calls limited to what the control rendered for this user's session. Deletion should only work in lists that were not read-only, and never for attachments marked as not removable. Requests outside that should return an empty or false result.

Today OnPreRender only registers the control type for Ajax and adds the script file. The static AJAX methods trust their arguments completely. DeleteAttachment parses the ID and calls storageService.DeleteFile. The method that renders HTML passes the folder straight to ReloadAttachments. The method returning a string array only rejects an empty folder. Because these methods are static, they have no control instance and no memory of what was rendered. The only per-user state they can reach is the session.

So during OnPreRender I record two things in the session. The first is every non-empty Folder this control renders, kept in an ordinal HashSet. The second, only when the control is not ReadOnly, maps that folder to its current NotRemovedAttachemntIDs string. I write the map entry on every render so it reflects the latest list of protected IDs. The two lazy getters return null when there is no HttpContext or session. Each AJAX path treats null as a refusal, so a missing session denies the request. The delete method is already marked HttpSessionStateRequirement.ReadWrite. I still need to check that the render and list methods declare session access too. If they do not, the allowlist will always come back null and every call will return empty. I chose the session over passing signed tokens through the client because the session is already available and leaves the JavaScript unchanged.

For delete, a request only gets the file ID, not the folder. I therefore search the editable folders: the file must appear in storageService.ListFiles for one of them, and its GUID must not appear in that folder's value wrapped in semicolons. The lookup assumes NotRemovedAttachemntIDs is a semicolon-delimited list with leading and trailing semicolons. I should confirm that format, because the check depends on it. The GUID comparison ignores case. The cost is at most one ListFiles call per editable folder on each delete. That should be fine for the few folders a session typically visits. Folder names are compared ordinally, so a difference in casing counts as a different folder.

Tests should cover these cases. Deleting a file from a folder never rendered returns false and leaves the file in place. A folder rendered only as ReadOnly cannot be deleted from. A file listed in NotRemovedAttachemntIDs is refused even in an editable list. A normal delete in an editable, rendered folder still succeeds. The render and list calls return empty for unregistered folders and work for registered ones. Every path refuses when there is no session.